When the connection check finds the API key unavailable, it sends a BspfMessage whose message identifier is a quoted string literal that spells out the constant's full name. Receivers probably match on the constant's value, so the key-update prompt may never fire. The message should carry the real MSG_UPDATE_APIKEY identifier.

In ConnectionCheckDaemon, once the API key is found unavailable, the code saves the expired access token if none is stored yet and logs "APIKey is unavailable." It then sends a BspfMessageArgs whose identifier is the literal text "Com.Pelvitia.Bspf.Lib.Dto.BspfMessageArgs.MSG_UPDATE_APIKEY". That text is the qualified name of the constant, not its value. The compiler cannot catch the mistake, and a handler that compares against BspfMessageArgs.MSG_UPDATE_APIKEY probably never sees a match. The constant's actual value still needs a look to confirm this.

The fix is to pass the BspfMessageArgs.MSG_UPDATE_APIKEY constant directly. I prefer that to changing the literal to whatever the value is, because the constant ties sender and receiver together at compile time. The same pattern exists elsewhere: download queue empty, login finished, actionbar refresh, save setting, too many requests, update available, new browser, show message and toast. I am fixing all of them together. A test should check that the message sent here carries exactly BspfMessageArgs.MSG_UPDATE_APIKEY.